Saving a sales invoice fails when no delivery method has been picked. The delivery-method field is optional, yet leaving it empty breaks the save instead of recording the invoice. An empty choice should simply be stored as 0 in the invoice header's FATFISACIKLAMA2 column, and the save should finish normally with the usual "Kayıt yapılsın mı?" / "Kayıt tamamlandı." exchange. Numbering, lines, stock and account records should be unaffected. Users often skip this field, so the save has to work without it.

When the FATFIS header is built for saving, FATFISACIKLAMA2 is computed by first calling txtteslimatsekli.EditValue.ToString().Trim() and comparing it to an empty string. Only then is EditValue checked for null. The two tests are joined with the non-short-circuiting | operator, so even the ordering would not help. When nothing is selected, EditValue is null and ToString throws before the fallback to 0 is reached. The save never completes, so the problem is the order of evaluation, not the fallback value itself.

I want to keep the expression's meaning and only make it safe. That means testing EditValue == null first and joining with ||, so the string comparison runs only on a real value. Null, empty and whitespace-only values all yield 0, and a real value still goes through Conversions.ToInteger. I could read txtteslimatsekli.Text instead, but that may hold a display caption rather than the key, so I stay with EditValue. A non-numeric value would still fail in ToInteger. That is a separate matter I'm not touching here.

The test should pin this down in the existing first-save scenario. It sets txtteslimatsekli.EditValue to null before saving and still expects exactly the two usual messages. It also extends the header query to include FATFISACIKLAMA2, expecting "0" alongside the document number and account code. I'll give Kaydet a couple of spare OK answers. That way an unexpected extra dialog, such as an error box from the save path, probably gets answered and shows up in the recorded message list instead of stalling the run.